Two bugs affect the shop's Facebook rewards. Tapping Share a second time before Facebook answers pays the 100-coin reward twice when one success comes back. After a share or like has paid out, the saved game still marks that reward as available. A reload can therefore offer it again. Each share should pay once, and a taken reward should stay taken in the save.

In ShopController, ShareOnFacebook adds ShareSuccess and ErrorOnFacebookCall to FbEvents each time it runs while fbShareAvailable is true. The handlers are removed only on success or error. A second tap before either event fires subscribes them twice, so one onShareSuccess pays twice. I'll unsubscribe both handlers just before subscribing. Removing a handler that isn't attached does nothing, so the first tap still works, and the handlers stay one-per-request. A guard flag would also work, but it adds state that would then need resetting on error. The second bug is an ordering problem. ShareSuccess and IsPageLiked call SaveGameStatus before they set fbShareAvailable or fbLikeAvailable to false. The save therefore holds the flag as still available. I'll clear each flag before ReceiveCoins and the save.

The shop test needs two changes. The share case should call ShareOnFacebook a second time before raising onShareSuccess, then check that coins rise by exactly 100. Both the share and like cases should load the save through the save manager and assert that the flag is false. The later parts of the test, which check that taps after the rewards do nothing, stay as they are.